Building command parameters from name/value pairs works three different ways in the data-access layers. The BOM classes call a helper on `DACValues`, while the ECN and BAS base classes each keep their own private copy of the same loop. The BAS copy does not even take a variable argument list. Any fix or change to how pairs become `ExecuteParameters` has to be made in several places, and a module can drift. I want one shared way of building parameters that every data-access class uses, with the same behaviour the current copies have.

Today the BOM data-access classes build every `ExecuteParameters` through `DACValues.Parameters`. That covers the scalar helper `__Scalar`, the fills behind the interface queries, the expansion calls through `__Expand`, and the pre-expansion procedures. The ECN base class has its own `protected static _Parameters(params object[])`, and the BAS base class has another `_Parameters(object[])` without `params`. The ECN and BAS copies have the same body: a new `ExecuteParameters`, then a walk over the array two at a time that casts each even entry to `string` and adds it with the following value. So one idea lives in at least three places, under two names and with two signatures.

I want a single `_Parameters` that takes `params object[] nameValues`. It should sit on a class that the BO, ECN and BAS data-access classes all inherit, which is probably the common DAC base. I still need to confirm the hierarchy before I move it. Once it is there, the two per-module copies go away, and every BO call site switches from `DACValues.Parameters(...)` to `_Parameters(...)`. Because BAS callers now go through a `params` signature, they can pass either an existing array or loose pairs, and overload resolution handles both. The ECN callers keep their current call shape.

I could instead keep `DACValues.Parameters` and have ECN and BAS call it. But `DACValues` looks like a BO-side utility: it also holds `ToIds`, `ToId`, `AddStatus` and `AddFrees`. Making ECN and BAS depend on it would tie them to BO code. A protected member on the shared base fits how ECN and BAS already reach for it, and it reads the same as the other `_Fill`, `_ExecuteScalar` and `_ExecuteNonQuery` helpers. I leave the other `DACValues` helpers alone. `AddStatus` and `AddFrees` still work on the `ExecuteParameters` that `_Parameters` returns, so methods such as `GetBomIdsByPartIdStatus` and `PreExpandBomByComp` keep adding to the same object.

On edge cases, the shared version should behave exactly like the ECN and BAS loops. An odd-length array reads past the end on its last pair, and a non-string in a name slot fails the cast. I should check that `DACValues.Parameters` has the same pairing and cast. If it skipped or tolerated something, BO callers would now see a different result. Null and `DBNull` values must still pass through unchanged. `SaveVariation` passes `_ContextHelper.UserId` and plain strings, and the expansion calls pass `DateTime` and `decimal` values. All of these must reach the command with the names and order used today, because those names match the parameters in the command definitions.

Other things have to change with this. The other BO DAC classes, such as the standard-BOM class and the class that holds `__Execute`, `__Procedure` and `__Result`, switch in the same way. Every remaining ECN and BAS caller has to compile against the shared member. I need to search for leftover references to `DACValues.Parameters`, and I can remove it once nothing uses it. I also have to make sure no subclass still declares its own `_Parameters`, because that would hide the shared one and bring the drift back.

A test should check that the shared helper turns a pair list into an `ExecuteParameters` with the same names, values and order, including a `DBNull` value and a `DateTime`. It should also check what happens with an odd-length list, so that behaviour is decided rather than left to chance. A smoke run of one BO fill, one ECN call and one BAS call would confirm that the commands still bind their parameters.